A piece's crafting costs and crafting station, the entries PieceManager writes into the plugin's config, are not handled like the plugin's other server-synchronized settings. When a client joins a server, the piece should take the server's station and costs. While the server's lock is on, only an admin should be able to change them locally. The server's values must never be written into the client's own config file, and they should go back to the client's own values once the server leaves. A server editing its config file on disk should also reach clients that are already connected.

The synchronization tests already cover the plugin's own locking entry and two extra entries, one synchronized and one local, between this game and a second game joined over loopback sockets. The piece entries are not part of that setup. The second game binds and syncs only the lock, the synced and the local entries. Nothing checks what happens to a piece's crafting station or crafting costs when a server is connected, when the lock is on, or when the server leaves. The piece entries are probably not registered with ConfigSync at all today. That gap is what I need to close, and the tests have to state the behaviour exactly.

To reach a piece's entries from a test, I do not want to hold on to PieceManager's internals. Those entries live in the plugin's own ConfigFile, and binding the same section and key again returns the entry that already exists. So I add a small helper, PluginConfig.Piece(key). It reads the public Config property of BaseUnityPlugin from Host.Plugin by reflection and calls Bind with the piece's name as the section. Reflecting into PieceManager's private fields would be more fragile. For the section name I use a shared constant on the second game, "STA_LargeTree3", and make that nested class internal so the helper can see it. The second game then binds and syncs "Crafting Station" with "piece_workbench" and "Crafting Costs" with "Stone:3:False", the values a server would hand out.

Test isolation matters more now that admin status enters the picture. The constructor has to reset m_localPlayerIsAdmin to false, next to m_isServer. It also has to put the client's "Crafting Costs" back to "CreditobancarioBronce:1:True", so a test that changes the cost does not leak into the next one.

The first new test connects to a server with the lock on. It asserts that the prefab's Piece shows the server's station and a single requirement of Stone, 3, not recoverable. As a non-admin, setting the cost to Coal must leave the piece unchanged. After turning admin on, setting the same string must apply Coal, 2, recoverable. I read the piece's m_resources through Assert.Single so that a stray extra requirement fails too.

The second test connects with the lock off and checks two things. The synced value shows 42 while the client's file still says "Synced = 10". After the server's object is destroyed and the loop is advanced, everything goes back to the client's own values: 10, the lock on, the station "ForjaEstelar", the cost CreditobancarioBronce, 1, recoverable. The file still says "Synced = 10". One edge to watch: the station is never reset in the constructor. I am relying on the client's configured station being "ForjaEstelar", and that still needs a look at the plugin's piece setup. The main code also has to really rebuild the piece's requirements and station whenever the effective entry value changes, including when it reverts. That work probably sits in the other files.

Finally, the file-watch tests only covered a client's own disk edits. I add one where this game is the server and the second game is a client with the lock on. Writing "Off" to disk must reach the client's lock. The finally block destroys the client, advances the loop and restores m_isServer to false, so a failed wait does not break the other tests.